The backing fields of WarningsCollectionItemDto have meaningless names (qeh, qei, qej), which makes the class hard to read and maintain. They should be renamed to match the properties they back: message, location and timestamp. Serialized output and the public API must stay the same.

WarningsCollectionItemDto is a DataContract DTO with three string properties: Message, Location and Timestamp. Each has a DataMember attribute with an explicit Name of "message", "location" or "timestamp". Each property reads and writes a private field, and those fields are named qeh, qei and qej, which tell a reader nothing about what they hold. I want to rename each field after its property, so qeh becomes message, qei becomes location and qej becomes timestamp. I will update the getter and setter of each property to match.

The DataMember attributes sit on the properties, not the fields, and they carry explicit names. So the serialized contract should not change. The public surface of the class also stays the same. Because the fields are private, nothing outside the class can reference them, so no other code needs to change for this.

A round-trip serialization test is a sensible check. It should confirm that the JSON keys are still "message", "location" and "timestamp", and that each value still lands on the right property.